This form fills ReportForm3's filters, setting its category combo box and minimum-value text box, by reaching into those controls as members of the form. ReportForm3 is changing how it exposes those controls, so these assignments need to go through the access the form now offers. The goal is that opening the report from here still selects the first category, resets the filters, and puts the client code in as the minimum value.

Right now the handler reads My.Forms.ReportForm3.CategoryComboBox and MinValueTextBox as members of the form. The sequence is: DoEvents, set SelectedIndex to 0, call ResetFilters(True, True), copy txt_cod_cliente.Text into the min value field, DoEvents again, then RefreshLayout. ReportForm3 is probably moving away from direct member access to these controls. The same kind of move is happening in other forms, where some of SelectionForm's edited text boxes are now reached through getters such as GetFourthEditedTextBox(). So I switch these two calls to GetCategoryComboBox() and GetMinValueTextBox(), and keep everything around them as it is.

The order of the steps matters. The filters are reset after the category is chosen and before the client code is written. I keep that order so ResetFilters cannot clear the value I just set. I still need to check that each getter returns the live control on the My.Forms instance and not a copy. A test should open the report from this path and confirm three things: index 0 is selected, the min value equals the client code, and the layout refreshes.